In the proceeding form for tasks, logs, notices and work reports, the "编辑" ribbon group offers no working way to save or delete. The safety handler for processing a proceeding is empty, and the delete button does nothing. A user can type a subject and content and then has no way to persist them. Saving should write the typed input to the server, inserting new items and updating existing ones. Deleting a saved item should ask for confirmation first and then close the form.

Right now On_barbtnProceedingProcess_Safety has an empty body, and barbtnDelete has a caption but no click handler. Each concrete form (mission, logy, inform, work report) fills its controls from the model but never writes them back. So I give each one an OnVerifying override that copies the editors into the model and rejects an empty title with a "请输入主题" box titled "保存". The form only has to call ((IFormProceeding)this).OnVerifying() and stop when it returns false. I take IsNew before committing, because that flag decides both the insert-or-update argument to OnCommitSave and whether OnProceedingInserted or OnProceedingUpdated fires afterwards. If the server hands back a Proceeding I adopt it, so the server-assigned state replaces the local copy. Then I call SetIsNotNew and CommitEdit and refill the form. A failed save only writes ErrorExplanation into barStaticItem2 and leaves the model as it is.

Delete returns early for a null or unsaved proceeding. It asks Yes/No with the title in the message and calls OnCommitDelete keyed by type full name and Id. Only when that succeeds does it raise OnProceedingDeleted and close the form. The designer needs a "保存" button wired to the safety handler and the delete ItemClick hooked up. Tests should cover two things. First, for all four models a save persists the title and a refresh restores it. Second, an empty title blocks saving, and a confirmed delete disposes the form and removes the record.